The account validators accept input they should reject. A phone number with extra digits after a valid 11-digit prefix passes as a handset. A username with trailing punctuation, such as "abcd!", counts as valid. Each check should judge the whole input, so malformed accounts cannot get through.

The current tests only cover the easy cases. IsHandset rejects ten digits and a wrong leading digit. IsValidUserName rejects "ab_" and a single "张". None of them tries input that starts well and then goes on. My guess is that AccountCheck matches only a prefix, or looks for allowed characters anywhere in the string rather than across the whole of it. That would explain why "13800138000123" and "abcd!" slip through. I still need to read the patterns to confirm this. The fix I want is to make each pattern cover the full input. I don't want extra length or character checks bolted on around a loose match.

The tests should pin down the trailing-garbage cases. "13800138000123" must fail as a handset. "abcd!" must fail as a username, since its prefix is otherwise fine. "a!" must fail too, as it is both short and contains a symbol. The existing assertions must still hold: "13800138000", "abc123", "张三" and "abcd" still pass, and "ab_" and "abc 123" still fail.